The streamer tests share one fake controller, and sometimes a test fails for no reason of its own. A reply the fake controller sent near the end of one test can stay unread on the connection. It then shows up inside the next test's job as a stray "ok" or alarm. Each test should start clean, and any test that replies without waiting should not leave replies behind.

The fixture `FakeController` is shared across `GrblStreamerTests` through `IClassFixture`. The test constructor only calls `Clear()`, which empties the record of bytes the device received. It does nothing about replies going the other way. If `Reply` writes text while the connection's data handler is still partway through a read, that reply probably sits unread until another byte arrives. The next byte may come during the next test, so a leftover "ok" or "ALARM:3" lands in that test's streamer. The soft-reset test is the clear case: it replies "ok\r\nok\r\nALARM:3\r\n" and then immediately checks counters.

Clearing more state would not help, because the bytes are still inside the connection's read path. Instead I'll add a `Sync()` to the fake. It subscribes to `Connection.LineReceived` and sends a marker line, "[MSG:sync]". It then waits up to 5000 ms for that line to be passed on, asserting if it never is. The handler is unsubscribed in a finally block. Sending the marker both pushes any held reply through and proves the connection has drained. I'll call `Sync()` in the constructor before `Clear()`, and in the reset test right after its replies and before `ExpectLines`. The marker line itself should be harmless to the streamer, which probably ignores "[MSG:" lines; that still needs checking.